When a drop-down opens with the Reveal animation, the scroll bars appear partway through, while the panel is still shorter than its content. Once the drop-down reaches full size they should disappear, and the last item should be clickable. Today the bars stay visible.

In ArrangeOverride, the scroll bars decide whether to show from their own current Visibility. If they are already visible, I subtract 2 * ScrollBarHeight from the viewport, compute the overflow against that smaller viewport, and show the bars again if overflow > 0. That is self-reinforcing. After the reveal animation shows them halfway, the fully grown panel still loses the scroll bar height. The content then seems to overflow by the bars' own height, so they never collapse, and the last item sits behind or under them. The result depends on the previous arrange pass instead of the current size.

The fix is to decide visibility first, comparing contentHeight with the full finalSize.Height. Only when that says visible do I take the bar height off the viewport and compute Maximum from the remaining overflow. Content exactly as tall as the panel stays collapsed. A test should run a Reveal through its midpoint and on to the end, then check that the bottom bar is Collapsed and that clicking the last item ("Exit") works.